The home-screen tests break on details they do not need to care about. The failed-purchase checks for the store and shop require one exact message wording, including the full product identifier prefix, and the loading-progress check also requires the loading page object to be active at that moment. Small changes to message wording or to how the loading page is shown would fail these tests. They should keep checking the real behaviour while tolerating those details.

Two store tests click a buy button that is expected to fail: StoreBuyClick 3 and ShopBuClick 4. Each then checks the output for a full sentence such as "purchase of com.samplestudio.unlock_everything failed", and checks that the prefs did not change. The part that matters is that the named product's purchase fails and the saved state stays the same. The "purchase of" wording and the "com.samplestudio." prefix belong to how the failure is reported, which is probably shaped elsewhere. I will match only the product's short name followed by "failed". That still ties the message to the right product, and the unchanged prefs comparison keeps guarding the state.

A looser option would be to match only "failed". I do not want that, because any unrelated failure line would pass. Keeping "unlock_everything" and "cash_pack_1" is the right balance.

In the loading test, after Menu_Play_Click and a 0.07 wait, the test asserts that loading.gameObject.activeInHierarchy is true, then checks the slider value and the percent label. The slider being between 0.01 and 0.99 inclusive and the label reading "Loading N%" are the behaviour worth checking. Whether the object is active in the hierarchy at that moment depends on how the page is shown, which probably needs a look, and it can make the test fail for reasons unrelated to progress. I will drop that assertion. The range, label and "scene Upgrade loaded" checks stay the same, so a stalled or skipped loading bar is still caught.